The colonoscopy report screen cannot be reached from the main window, and the report text templates it relies on are never read from settings.txt. Launching with the "colonoscopia" argument should open that screen inside the main window, with its templates loaded alongside the other settings.

Right now the FormPrincipal constructor only calls InitializeData with the machine-wide data folder. InitializeData creates that folder and calls LoadSettings on settings.txt for typeof(FormPrincipal) only. The colonoscopy form and its template holder, class o, therefore keep their static strings null, and nothing ever shows the form. I'll extend the LoadSettings call so it also covers SharedResources.FormColonoscopia and SharedResources.o. That matches how FormPrincipal's own settings are already read: one line per setting, keyed by the static property name. I'd rather do that than give the child form a separate loader. LoadSettings probably needs a look to confirm it accepts several types and that their property names don't collide in the one file.

After loading, I check the first real command-line argument, which means skipping the executable path. If it equals "colonoscopia", I host a FormColonoscopia borderless as a non-top-level child in flowPanel and show it. The comparison is exact, so other spellings or no arguments leave the window as it is today. The field childForm probably has to be declared somewhere. A test should pin down three things: the form is embedded only for that exact argument, and templates present in settings.txt reach o's properties while missing keys stay empty.